The host's audio side is incomplete. Asking it for a mixer throws NotImplementedException, so anything that wants to play several waves together fails at once. There is also no way to record: a wave can name an input device, but nothing captures what that device hears into the wave. The host should hand out a working mixer that the wave player can play. Recording should start and stop on request, append incoming audio to the wave in its own format, and reject a device that does not exist. Recording, multi-track and mixed playback all depend on this.

Today `CreateMix` throws, and the host has no audio-in calls. Playback only covers single waves through `CreatePlayWaveOut`, and ASIO is reported as unsupported. The new `Mix` class in the other file implements `IMix` and `ISrcWave`, and the player now recognises a `Mix` source. So `CreateMix` only needs to return a fresh `Mix`. It starts at 2 channels, 44100 Hz and 16 bits until `SetFormat` changes that.

For recording, I validate `GetDevIdIn()` against `AudioInDev.Count` and return `Midi.E_BADDEVICEID` when it is out of range. I keep one background thread per wave in a dictionary. A second start on the same wave returns 0 and starts nothing. The thread paces itself with a `Stopwatch`. Each pass it works out how many frames are due at the wave's `SamplesPerSecond` and reads only the difference. It reads under a lock on the wave, so anything reading the samples sees whole appends, and then it sleeps 10 ms. I chose this over driver callbacks because it is simple and keeps the wave's own rate. Whether `AudioInDev.Read` really appends in the wave's format still needs a look.

Stopping removes the entry under the dictionary lock and joins outside it. The loop takes that same lock, so joining inside it would deadlock. The loop exits when its entry is gone or belongs to a different thread. That check keeps an old thread from running on after a quick stop and restart.

A test should pin down several things. `CreateMix` returns a usable mix. A bad device id gives `E_BADDEVICEID`. Starting twice runs one thread. Stopping a wave that was never started returns 0. After a stop, the wave's sample count no longer grows.